In the loop in CineLoadingManager that builds one debug button per CineDebugLoader, the locals are named gameObject, component and item. These generic names are hard to follow, and gameObject shadows the inherited MonoBehaviour property. The locals should get descriptive names, and behaviour must not change.

Right now the Setup loop takes every active CineDebugLoader among the children. For each one it instantiates buttonTemplate under layout, gets the Button, and sets the L10NTextReplacer ID to that loader's hint. It then wraps the index, the button and the manager in a ButtonRecord and adds the record to buttons. The local called gameObject hides the component's own gameObject property, which invites mistakes. The names component and item tell a reader nothing. I'll rename them to buttonObject, button and record. The same cleanup is under way in the camera and cinematic files nearby.

This is a rename only, so I won't reorder anything, inline anything, or change any calls. The comment that ties the index to loaders[i] stays, because the ButtonRecord still depends on the list keeping its order. To verify, I'd make sure it still compiles and that one button per loader still appears, with the right hint, and that clicking it still maps to the loader at the same index.